Browsing the library by year breaks in some cases. With an empty library, opening the Years node throws instead of showing an empty list. When the ID passed in is empty or not a plain number, the queries behind year, artist, album and folder browsing fail with SQL errors instead of returning nothing. I want these cases to come back empty and quietly, so a remote client can browse any library without crashing. Valid numeric IDs should keep giving the same results as today.

The Years root node builds its subtitle from `years.Min()` and `years.Max()`. When the library has no year values, the sequence is empty and `Min()` throws, so the whole node fails. The fix is to check `years.Any()` first and fall back to an empty subtitle. The album list, album count and `GetSongQuery` for a year all put `DbHelper.EscapeQuery(parentId)` straight into expressions like `Year >= {0} * 10000`. This only works when the ID is a bare number. An empty ID produces `Year >= * 10000`, which is malformed SQL, and a word produces an unknown-column reference.

I'm wrapping the value in single quotes so it is always a string literal. In arithmetic like `'1990' * 10000`, SQLite converts the text to a number, so numeric IDs behave as they do now. Non-numeric text converts to 0, which should give an empty range rather than an error. I could parse the ID to an integer in C# and reject bad input. But the related artist, album, genre and folder queries use the same quoting approach, so I'm keeping it consistent across all of them. The folder song query needs each ID in its `IN` list quoted the same way. I still need to check that `EscapeQuery` doubles single quotes, because the value now sits inside them.

Tests should cover these cases:
- An empty year set gives an `Artist` of "" with no exception.
- A numeric year ID returns the same songs and albums as before.
- Empty and non-numeric IDs return zero results instead of throwing.
- An ID containing a quote still produces a well-formed query.